The region markers in the BelsaViaCashRegister code are messy. In one file, the region around the method that prints receipt tender lines is labelled AddTotals, and its closing tag is written as "# endregion". A pragma pair suppresses an analyzer rule that does not fit the code it wraps. Another file wraps everything in a catch-all region. The markers should be tidied so navigation and analyzer output stay accurate.

The tender-printing method prints cash totals first, then the prepayment as a subtotal adjustment, then card totals. Its surrounding region opens as AddTotals and closes with "# endregion AddTotals". The closing tag has a stray space, and the label probably no longer matches what the method does. I want the label to read PrintTotals at both ends, with a properly formed #endregion. Inside the card loop, a #pragma warning disable/restore for S2234 wraps only the comment and the int.TryParse of PaymentRegisterId. That line passes no arguments in a reordered way, so the suppression has nothing to suppress and only misleads readers. Removing it leaves the behaviour untouched: an id that is missing or not an integer still falls back to payment type 1.

In the partial class file, the outer "#region BelsaViaCashRegister Правки" wraps the whole namespace. It adds nesting without meaning, so it goes too. No logic changes. A build should stay clean, and I should check whether S2234 is reported again. If it is, the warning points to a real issue rather than a reason to bring the pragma back.